The ArrowLine control keeps its line endpoints in private fields named StartPoint and EndPoint. These PascalCase names look like public properties or dependency properties, so readers can mistake internal layout state for part of the control's API, and the names could collide with a real StartPoint or EndPoint property added later. The fields should follow the usual camelCase convention for private fields. Drawing, arrowhead placement and layout must stay exactly as they are: the line and its heads should render the same for both Horizontal and Vertical directions.

ArrowLine stores two mutable Point fields, StartPoint and EndPoint, both starting at (0,0). ArrangeOverride fills them in from finalSize. When LineDirection is Horizontal, it sets the start Y and both end coordinates to the vertical middle and the full width. Otherwise it sets the start X and both end coordinates to the horizontal middle and the full height. The geometry code then uses these fields. It draws the line with BeginFigure and LineTo, and calls CalculateArrow with the points in either order depending on the Start and End flags of ArrowWeight. The only problem is the names. PascalCase private fields look like properties, which misleads readers and invites a clash if the control ever exposes real StartPoint or EndPoint properties.

I'll rename them to startPoint and endPoint, which keeps them as plain fields. I could turn them into properties, but Point is a struct. ArrangeOverride writes to .X and .Y directly, and that only works on fields or locals. Through a property getter it would not compile, or would mutate a copy. The existing comment says each coordinate the branch doesn't set keeps whatever value it had before, and that depends on in-place mutation. So staying with fields is the right call. I also need to update the comment that says the head sits at StartPoint, so it doesn't point to a name that no longer exists.

This is a pure rename with no change in behaviour. I'll still check whether anything else references the old names, for example a derived class, reflection, or a binding by name. These are private fields, so that's unlikely. A test should arrange the control at a known size in both directions and check that the rendered geometry's endpoints are unchanged. It should also check that the arrowheads still appear at the expected ends for Start, End and both flags together.